SlotReference keeps its owning list in a field called Owner4. The name says nothing about what the field holds, so index checks and error reporting are hard to read. Give the field a name that says it is the list being indexed, as the related cleanups elsewhere do.

SlotReference takes a GroupItem in its constructor and stores it in Owner4. The index check uses that field for two things. It compares num against Owner4.Children.Count, so with 3 children the indexes 0 to 2 pass and 3 throws. It also passes the field to ScriptException.CreateIndexError. The numbered name is unclear and forces readers to work out the role from the usage. The same kind of cleanup is turning Owner5 on FunctionDeclaration into List, Owner3 on BlockNode into Map, and Slot1 into Add. Naming this field List keeps SlotReference consistent with FunctionDeclaration.

This is only a rename. The bounds logic, the false return when Source yields no integer, and the exception stay the same. Every other place that reads or sets Owner4 probably needs updating too, which the compiler will flag. A test should pin the behaviour as it is now: an in-range index resolves, index Count throws an index error, and a negative index throws.